When two labels are both prioritized, the labeling comparator treats them as equal, so their order depends on whatever the sort happens to do. Prioritized labels should instead come out in a deterministic order, with higher node values placed first.

The comparator receives two nodes and looks up whether each one's label IsPrioritized(), using labeler.nodesToID to find the label. A prioritized label sorts ahead of a non-prioritized one. When both are prioritized, though, it returns 0, so their relative order depends on how the sort algorithm happens to behave. The existing comment admits this. As a result, the placement order among prioritized labels can change from run to run or with input order, and a low-value label can take space ahead of a high-value one.

I'll make the both-prioritized case compare by labeler.nodeValues.GetDouble, passing w before v so that larger values come first. That matches "most important first". The one-sided prioritized branches stay as they are. Equal values still compare to 0. A test should sort several prioritized nodes with distinct values and check they come out in descending order, while prioritized nodes still precede non-prioritized ones.